The level-up popup in the meta world shows the wrong shaman health. Both its "before" and "after" numbers are one level ahead of the player's real level. It should show the health for the level just reached and for the level being entered, so players see their actual gain.

When experience is enough, the level-up code fills `levelupWindowPopup.Init` with `PlayerLevel` and `PlayerLevel + 1` as the level numbers. It then reads health as `Shaman_Health_Level[PlayerLevel]` and `[PlayerLevel + 1]`. A few lines later the same routine subtracts `PlayerXP_Level[PlayerLevel - 1]`, so the per-level tables are indexed from zero while levels count from one. The health lookup ignores that, so a level-1 player is shown the level-2 and level-3 values. At the top of the table it probably also reads past the end of the array.

The fix is to index health the same way as XP: `[PlayerLevel - 1]` for the current level and `[PlayerLevel]` for the next, keeping the displayed level numbers as they are. I do this rather than change the table, because the XP table already uses this convention. A test should level a player up from level 1 and check that the popup's health figures equal the first two entries of `Shaman_Health_Level`.